The connectivity check in the NetAffx download tool, CheckInternetConfig, uses naming that doesn't match the rest of the C# code. Its parameters are PascalCase (ProxyEnable, ProxyAddress, ProxyPort, ProxyUser, ProxyPassword), which makes them look like properties or fields. Its locals are named proxyAddressurl and myWebClient. I'd like the method brought in line with standard .NET naming: camelCase parameters and locals, with clear, correctly cased names. This should be a pure readability cleanup. Behaviour, the method signature's types and order, and the proxy and credential handling must stay exactly as they are.

CheckInternetConfig takes a proxy-enabled flag, an address, a port, a user name and a password. If the proxy is enabled and the address or port is empty, it shows an incomplete-information message and returns false. Otherwise it builds an "address:port" string, or an empty string when the proxy is off. It then creates a WebClient and attaches a WebProxy when that string is non-empty. It sets NetworkCredential only when both user and password are non-empty, and null credentials otherwise. Finally it tries to open _netAffxURL, returning true with a null message on success, and disposes the client in a finally block. None of that logic is in question.

The problem is purely naming. The PascalCase parameters read like members, and ProxyEnable could be confused with a property of the same name elsewhere in the class. The local proxyAddressurl has inconsistent casing, and myWebClient carries a needless "my" prefix.

I'll rename the parameters to proxyEnabled, proxyAddress, proxyPort, proxyUser and proxyPassword, and the locals to proxyAddressUrl and webClient. I considered also restructuring the method. The port check after the empty-port guard is redundant, and the explicit try/finally could become a using block. I'm leaving both alone so this change stays a rename and nothing else. Positional callers are unaffected, because the parameter types and order stay the same. Any caller that uses named arguments with the old parameter names would break, so I still need to search the project for call sites passing ProxyEnable: or similar.

I also have to be thorough inside the method. Every reference has to move to the new names, including inside the credential branch, the OpenRead call and the finally block. Otherwise it won't compile, or worse, it could bind to a same-named member of the class. For testing, the outcomes should be identical before and after:
- an enabled proxy with a missing address or port returns false;
- a disabled proxy opens the URL without attaching a WebProxy;
- credentials are attached only when both user and password are supplied.